In the sixth tutorial, the intro dialog opens as soon as the fight enters its Starting phase. The player's approach toward the enemy is still running at that moment. The dialog should wait until the approach has finished and the fight is in Selecting, as the other tutorials do, so the talk opens beside a player who is standing still.

Right now AwaitingInCombatM keeps the camera on the midpoint, pins the enemy to ManualCOntrol, and loops its idle animation. When Explorer.Fight_States reads Starting, it restores the player dialog and Liza, casts a hit to the right, and opens the intro. Starting is the phase in which the player's approach is still being driven, so the dialog cuts into the middle of that movement. The fix is to key the check to Selecting, the state reached once the approach is done, which probably matches what the other tutorials gate on. Gating on player speed or distance would duplicate logic the fight states already hold.

Until Selecting arrives, the enemy stays idle and in manual control each frame, so the longer wait should be harmless. I should confirm the approach always ends in Selecting and cannot skip that state. The summary comment has to be updated to match. A test should drive the burst tutorial's fight and assert that the intro talk stays closed while the state is Starting and opens only once it is Selecting.